Several public method names are misspelled or misleading. getSkisanbi should read getSekisanbi, matching its "積算日" purpose. setStartbit actually sets the stop bits. Callers, forms and tests should use names that say what the methods do, so the serial and counter code is easier to read and use.

The paracon class exposes getSkisanbi, which turns the two-word 150-second counter into a year/day/hour string. Its doc comment says "索産日", which is a typo for 積算日. SerialAssist exposes setStartbit, which parses a stop-bit name like "Two" into the StopBits parameter. The name claims start bits, and that is simply wrong. Other local names are misleading too: kouzou in getControllMethod holds the external-setting flag that is returned as gaibu, and newFolder in openDialog and saveDialog holds a chosen file name. I am renaming rather than adding aliases. The wrong names would otherwise live on, and every caller is inside the project.

Behaviour must not change. Only identifiers and the comment text change. The refresh form, the serial settings form, SerialAssist's own internal call, and the tests all need updating, and then I need a full build to catch any other caller. The tests keep their existing checks under the new names. Those checks are the "1年 0日 2時間" output for TIME_FAN, and that "OnePointFive" returns 0 while the stop bit stays StopBits.One.